Test helpers that simulate keystrokes repeat the same reflection-based sequence: build a key message, offer it to PreProcessMessage, and fall back to the control's window procedure. Ui.Enter does it, and the editing test's key-press lambda does it again. That duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared way for tests to hand a single key message to a control, as the message loop would.

Today Ui.Enter focuses the control, pumps events, looks up the non-public WndProc on Control, and loops over key-down (0x100), character (0x102) and key-up (0x101). For each message it builds the Message, offers it to PreProcessMessage, and invokes WndProc if nothing takes it. The editing test's press lambda copies that tail. It first tries ProcessCmdKey on key-down so the form's shortcuts see the chord's Ctrl. Then it does the same PreProcessMessage/WndProc dance with its own WndProc lookup.

I'll pull the per-message step into a public static Key(Control, msg, wParam) on Ui and make Enter three calls: Keys.Enter down, '\r' as the character, Keys.Enter up. Enter keeps focusing and pumping first. The test keeps its ProcessCmdKey shortcut check inline, because that is specific to its chord handling and needs the full Keys with modifiers, not just the key code. It calls Ui.Key for everything else and drops its own WndProc lookup. Looking up WndProc on each call costs a little, which is fine in tests. The existing Enter and copy/paste tests should pass unchanged, since the order of messages and who sees them stay the same.